The bunny tutorial still writes its step IN and OUT log lines through the old help-screen verbose helper. Those lines should go through the project's normal debug logging, so tutorial step traces show up alongside the other logs. The message text stays the same.

Right now StartStep and EndStep in the bunny tutorial call Utils.DebugVerboseHelpScreens with "BunnyTutorial " plus the step name plus " IN" or " OUT". The tutorials are being moved onto a shared step base class where StartStep and EndStep are the per-step hooks. In that setting, a help-screen-specific helper is the wrong channel. I'll route both calls through Log.Debug and keep the exact strings, so the IN and OUT pairs still line up in the log. Keeping them matched matters because the existing comments say that pairing is the point.

Doing that means importing Ixtarex.Logs. The resources import changes from a namespace using to a static using of Ixtarex.Engine.Resources, the same as in the other file being updated, because Resources is now imported as a static class. Whether Utils is still needed anywhere else in this file needs a look before I drop anything further. The base-class tests record their own step calls instead of reading the log, so the log wording probably isn't asserted anywhere. A quick search for "BunnyTutorial" in tests or log tooling is still worth doing.